Item values that contain markup characters, such as "a & b < c > d", do not survive a save and reload in the XML item store. The text comes back with its escapes still in it, so the reloaded tree differs from the saved one. A value should read back exactly as it was written.

ReadItem reads the name attribute, runs ExecuteItemCommand, and reads the type attribute. It then calls reader.ReadInnerXml to get the value. ReadInnerXml returns the raw markup inside the element. On the write side, WriteItem uses WriteValue, which escapes the text, so a stored "&" comes back as "&amp;". Plain values never showed this, but any string with "&", "<" or ">" changes on each round trip. ReadElementContentAsString returns the unescaped text content, which mirrors WriteValue. Like ReadInnerXml, it moves the reader past the element, so skipRead is still set to false and the attribute reads must still come first. I'll update the comments to say "reading the content" rather than naming the old call.

Edge cases: an empty element should still give an empty string. An element with child elements would now throw instead of returning markup, so I should probably check whether any stored value relies on nested XML. Encrypted values are probably base64 text, so they should pass through unchanged, but the decrypt path still needs a look. A test should save a tree holding an escaped string and an encrypted entry, reload it into a fresh tree, and assert that the two trees dump equal.